The Android bridge class that handles ad callbacks and analytics events uses terse, unclear names. Its split result is `s` and its loop variable is `k`. Its comments call the Android side "the host", which blurs which party sends ad results back through UnitySendMessage. This is part of a wider naming cleanup across the helper code. The bridge should read clearly and name the activity consistently, with no change in behaviour.

Today `OnAdCallback` splits the incoming "position|result" string into an array called `s`. It takes `s[0]` as the position and `s[1]` as the result, falling back to "0" when no second part exists, and treats "0" as success. The analytics path asks `currentActivity` for a map through `unityLogEventMap`. It then copies each dictionary entry into that map with `put`, under a loop variable `k`, and calls `unityLogEvent`. The class summary and two comments refer to "the host". The code that actually does these things is `currentActivity`, the Android activity, so I'll say "the activity" throughout. That keeps the wording consistent with the code and with the note that the GameObject name must match CALLBACK_OBJ.

I'll rename `s` to `parts` and `k` to `pair` and leave the logic alone. The fallback when `Length > 1` fails, the `== "0"` success check and the `callbackMap` lookup all stay as they are. I'm not tightening the parsing here, for example to handle an empty string or extra separators. That would change behaviour, and this pass is only about readability. The same kind of rename runs through the shared tool class (`j`, `temp`, `cc`, `adjacent` and similar), so the bridge should follow the same style. Nothing outside the class refers to these locals, so no callers need to change. A quick check should confirm that "pos|0" and a bare "pos" still report success, "pos|1" reports failure, and a logged event still carries every dictionary entry.